The block that reads the device's IO status keeps its lines in a variable called `tmpArrayA7`, and that name tells a reader nothing about what it holds. This makes the microphone and speaker channel parsing hard to follow and maintain. The wanted outcome is a descriptive name for it. Behaviour must stay exactly as it is today.

When both `etFlag` and `dvrFlag` are set, the code queries `/cgi-bin/user/IO.cgi` with `command=status` and a 2000 timeout, and splits the reply on newlines. If the first line is not "false", it walks each line. An "Input" key sets `mic` and an "Output" key sets `spk`, each through `Convert.ToInt32` on the part after '='. The array name `tmpArrayA7` is opaque, so I'll rename it to `ioStatus`, which says what the lines are. I'll do only the rename. I won't restructure things, for example by splitting each line once instead of calling `Split('=')` several times, so that nothing can change in behaviour.

I leave the edge cases alone: lines without '=', and a non-numeric value reaching `Convert.ToInt32`. I keep the loop counter `count13` so the edit stays narrow. The companion cleanup renames `_mutic` to `multicast` in another file, and I'd keep that as a separate pure rename. No new test is needed, but an existing test, if there is one, that feeds a status reply with Input/Output lines should still give the same `mic` and `spk` values.